The page for browsing service requests has a method called ItemBarItem that sets up the "add service request" control. On Android it adds a floating button, and on other platforms it adds a toolbar item. The method name and its local variable names (AddIcon3, Toplevel) do not say what they are for, so a reader has to trace the code to understand it. Please rename these so the setup code reads clearly. Nothing should change at runtime.

The constructor calls ItemBarItem after InitializeComponent. The comment there says why: the Android branch adds to AddServiceRequestStack, and that only exists once the XAML has loaded. On Android the method builds an EFloatingButton with the AddFab icon. It gives the button a proportional position, sets its bounds to (1, 1, AutoSize, AutoSize) so it sits bottom-right, and adds it to AddServiceRequestStack, where it draws over the list. On every other platform it creates a ToolbarItem with "AddIcon.png" and adds it to ToolbarItems. Both controls route their clicks to AddServiceRequest. The behaviour is fine. The names are the problem. "ItemBarItem" hints at a toolbar item but also covers the Android floating button. "AddIcon3" suggests a numbered series that isn't there. "Toplevel" tells you nothing.

I'll rename the method to AddCreateRequestButton. That says what it does on both platforms without tying it to either control type. The locals become addFab and addToolbarItem, which are camelCase, matching C# local naming and each branch's control. I considered splitting the method into two per-platform helpers. I'm not doing it, because the single platform check is short and readable. The ordering comment in the constructor still holds and stays where it is.

ItemBarItem is a private method with no modifier, so the only caller should be the constructor call I'm updating. I still need to search the project for any other reference, such as reflection or a XAML hookup, though that is unlikely. Nothing else should need to change. There is no logic to test. A build plus a quick check on Android and on one other platform should confirm the add control still appears and opens the add-request flow.